The data-access class for fourteen-slot unit records has public methods whose names do not match what they do. The method that inserts a unit is called Fetch, the one that updates is Save, the one that deletes is ReadValue, the counting methods are GetStoreText and RunScalar, and the sort-order moves are both called Execute. Anyone reading or calling this class is misled, and a "read" that actually deletes is an accident waiting to happen. Each of these methods should carry a name that says what it does, with no change in behaviour for the pages that use the class.

The class already has a region of wrapper members, commented as the names the pages call these members by: Insert, Update, Delete, GetById, GetCount, GetExportData, GetPage, ChangeOrder and BatchUpdate. Each one forwards to an underlying public method. Some of those methods are well named (FindUnit, LoadDataSet, QueryPage), but the rest are not. Fetch checks record.StateId and inserts. Save checks whether record.ParentCode starts with record.UnitCode and updates. ReadValue loads the unit through repository.GetUnit, checks it against config.RootCode and deletes it. RunScalar builds a context and calls repository.ExecuteCountQuery. GetStoreText returns repository.ExecuteScalarAll. The two Execute overloads branch on levelState being LevelState.High to move a unit's sort position. The names read like generic data-access verbs and hide the operations.

The fix is a straight rename with no logic change. I'll use InsertUnit, UpdateUnit and DeleteUnit for the three record operations. Count fits the filtered count and CountAll fits the unfiltered one. ChangeSortOrder covers both move overloads. Those overloads differ only in their last parameter, a condition string in one and a FourteenSlotRecord in the other, so they can share a name just as they shared Execute. I'm not folding the wrappers into the renamed methods or deleting them, even though they now look close to redundant. The region exists because the pages bind to those names, and keeping it means no caller outside this class has to change.

Inside the class, every wrapper body has to point at the new names. Insert, Update, Delete, GetCount and ChangeOrder each forward to their renamed target. BatchUpdate passes the delete method as a delegate to BatchRunner.Run together with repository.UpdateState, so that method-group reference has to follow the rename as well. It keeps referring to the same method as before, and I'm leaving how BatchRunner uses it untouched here. Since the renamed methods are public, I still need to search the project for any direct caller of GetStoreText, Fetch, Save, ReadValue, RunScalar or Execute that bypasses the wrappers. Probably there are none and the pages go through the region, but a missed caller would fail to compile, so it is quick to confirm.

There are a couple of naming points to watch. Count is a common name, but as an instance method on this class it doesn't clash with anything the class calls. The CountAll name describes what ExecuteScalarAll is used for here even though it returns a string. The overload of ChangeSortOrder that takes a record still builds its SqlCommandContext before branching on levelState, and that ordering stays as it is.

Behaviour is meant to be identical, so the tests should pin the wrappers to their effects rather than to names. Insert should add a record, Update should modify one, and Delete should remove one, including the existing root-code guard. GetCount and the unfiltered count should return the same values as before. ChangeOrder should still move a unit by the given step. A build of the whole solution is the real check that no outside reference was missed.